The sequential extraction dialog misbehaves in a few error and teardown situations. Assigning the first file location throws when no locations have been stored yet. Unsubscribing its events re-reads the active channel's application and calibrator, and that can fail or detach things that were never attached. If loading fails with an exception, the dialog can stay disabled and unusable. These paths should all work cleanly, leaving the dialog responsive after errors.

The first-file-location property setter writes to snpFilePathsLocation[0] unconditionally. When the list is still empty, that indexer throws an out-of-range exception. I want the setter to add the value when the count is zero and overwrite index 0 otherwise, and the text box should still be updated either way. In the subscribe/unsubscribe routine, CurrentApp and MTcalibrator are fetched from Channels.ActiveChannel on every call, before the subscribe check. On unsubscribe that is pointless: the comment says the re-fetch exists because the active channel may have changed since the dialog was shown, which only matters when attaching. It can also be harmful, because the channel or its TransmisionReflection may be gone by teardown. So I move the two assignments inside the subscribe branch. I also guard the unsubscribe of SequentialExtraction.ChangeParamStatusEvent with MTcalibrator != null, so that if subscribe never ran, nothing gets detached.

In the later try/catch, the IOException and general Exception handlers leave Enabled as it was. Since the try body probably disables the form during work, an error leaves the dialog frozen. I set Enabled = true in both catches, before the message box, so the user can dismiss it and continue. I still need to check whether the finally block already re-enables. Tests should cover: setting the location on an empty list, unsubscribing without a prior subscribe, and the dialog being enabled after a thrown IOException.